Moving or deleting a nested category renumbers categories that have nothing to do with it. When a child category leaves its place, every category anywhere in the tree whose SubCatSortOrder is higher gets shifted down, including children of other parents. The sibling-level lookup has the same flaw: it stays within the same Level but still crosses parents. So unrelated branches end up with gaps or duplicate positions. After the fix, closing a nested category's gap should only renumber its own siblings under the same parent. Other parents' children must keep their order.

In this persistence class, FindCategoriesSortOrderAfter compares CatSortOrder for a level-1 category. For any other level it returns every category whose SubCatSortOrder is greater than the given one, with no parent filter. FindCategoriesSortOrderAfterWithSameLevel narrows that to the same Level but still ignores the parent. SubCatSortOrder is an ordering among siblings, so comparing it across parents is meaningless. A delete or move under one parent decrements the child orders of every other parent that happens to have larger numbers.

The fix is to add a condition on c.PCat to both nested-level queries and bind it with SetEntity from cat.PCat. That keeps the queries scoped the way the comments now describe. I could instead filter the results in memory in the callers, but the DAO is where "after me" is defined, and both callers want sibling scope. For the same-level query, the Level condition becomes redundant once the parent is fixed, but it is harmless. The level-1 branches stay as they are.

The callers need matching changes. The two services that close the gap currently decide per returned row: a row at Level 1 shifts CatSortOrder, otherwise SubCatSortOrder. For a top-level category, the "after" list holds later top-level branches and probably their children too, since those share CatSortOrder. Those rows should all shift CatSortOrder. For a nested category, the list now holds only siblings, which shift SubCatSortOrder. So the branch must key on the moved category's level, not each row's.

Tests should pin down two things. First, deleting the first child of one parent leaves another parent's last child at its old SubCatSortOrder, while its own later sibling takes the freed value. Second, moving a top-level branch shifts the following branches, children included, and leaves a child's SubCatSortOrder intact.